Several view models use vague local names that hide what the values are: isFinishedAll for per-pack finished flags, temps for loaded saved levels, and spoints and st for level points and ink points. Rename them so the scoring, level-loading and pack-completion code reads clearly. Behaviour must not change.

In this file, the pack-completion code marks the current pack finished with Settings.SetPackFinished. It then collects one bool per id from PackIds.GetAllPackIds into a list called isFinishedAll. If every entry is true, it navigates to Pages.Finished and clears history. The name reads like a single bool, which it is not, so I rename it to packFinishedFlags. The loop, the IsBusy reset and the All check stay as they are. The existing comment still applies: All on an empty list is true, so with no pack ids the Finished page would open. I keep that behaviour and do not try to fix it here.

The same cleanup reaches other view models. temps becomes savedLevels, spoints becomes levelPoints, and the st loop variable becomes inkPoint. The explicit int casts around X and Y are dropped there, so I need to check that SimplePoint accepts the ink point coordinate types directly, or conversion errors appear. The renames themselves are only local. Tests should confirm that the Finished navigation still happens only when all packs report finished, and that scores come out unchanged.